Three defects in the IDDA command code. If applying simulation results throws, the document lock is never released, which can leave the drawing locked. A failed IDF rainfall import reports a generic import-failed response instead of the parsed error. Cancellation token sources are being nulled in a spot where they should stay intact.

When results are applied, the code starts a stopwatch, opens a transaction, writes the connection summary results and commits, and only then calls docLock.Dispose(). Any exception inside the transaction skips that call, so the lock stays held. I'll wrap the transaction block in try/finally and dispose docLock in the finally. A using block around the lock would fit less well, because the lock is acquired earlier and the timing and telemetry code after it doesn't need the lock. The stopwatch and ApplyResults telemetry still run only on success, as they do now.

In the IDF rainfall import, the catch calls Utils.ParseException<IDFRainfallEvent>(exc) and throws its result away, so execution falls through to the generic FILE_IMPORT_FAILED response. Returning that result lets the caller see the parsed error. Separately, the block that logs the response size sets validationTokenSource and analysisTokenSource to null. That probably drops references that other paths still need, for example for cancellation. I'll remove those two assignments, but I still need to confirm where those sources get reset.

Tests should cover three things. An exception thrown while applying results must still release the lock. An import exception must return the parsed response, not FILE_IMPORT_FAILED. After that operation completes, the token sources must still be non-null.